Bulbasaur's first move never saves properly. Its moves are read under keys built from the component's own string, but slot 1 is written under the fixed text "BulbasaurMove1". Those keys only match by chance, so a chosen move can fall back to Tackle. Charmander has the same fault with "CharmanderMove1". Saved moves should load back reliably.

Right now Bulbasaur's Awake reads its saved moves under this.ToString() keys, fills Move1 with "Tackle" when it comes back empty, and then writes Move1 under the literal "BulbasaurMove1". The comment already admits the two keys only meet when ToString yields exactly that text. For a MonoBehaviour that is probably not the case, since its string likely includes more than the bare class name. So the write lands somewhere the next read never looks.

I could instead switch the read to the literal key. I won't, because every other read already uses the ToString convention, and one scheme for all keys is the smaller and more predictable fix. So the write should build its key the same way as the reads. Charmander's companion branch needs the same correction and its comment updated. Any value already stored under the old literal key won't be picked up afterwards; whether that matters for existing saves still needs a look. A test should run Awake, then check that PlayerPrefs under this.ToString() + "Move1" holds Move1. That includes the empty case, where the stored value should be "Tackle". A second Awake should then read the same value back.